The asteroid search test compares Vesta's right ascension and declination against the values parsed from the scope's reply by rounding both to four decimal places. It can fail on harmless floating-point differences that happen to straddle a rounding boundary. It should accept any small numeric difference.

The test issues the asteroid search by name and by number. For each reply it compares the first two comma-separated fields with `AsteroidArray[3]`. `RightAsc` is converted from radians to hours with 12/π, and `Declination` is converted to degrees with 180/π. Today it uses xUnit's `Assert.Equal` overload that takes an integer precision. That overload rounds both sides to four decimals and requires the rounded values to match exactly. Two values a hair apart can round to different fourth digits, so the result depends on where the numbers land rather than on how close they are.

I'll switch both comparisons to the overload that takes a double tolerance of 1e-4. That checks the absolute difference, which is what the test actually means. I need to confirm that the referenced xUnit version has that overload. I also need to check that the reply formats RA and Dec with enough decimals to sit within 1e-4 of the computed values. The other assertions stay as they are: the `", Vesta, EarthDist="` check and the `"-1, 0,"` result for an unknown name.